Resetting a scroll grid, through the add-reset path or the full reset, throws a null reference whenever the grid has no standard-object manager. Grids set up without one should still reset and reposition their rolling items normally. Today the reset aborts before any repositioning happens.

Both reset paths, ResetAdd and the later one that returns early when _owner is null, begin by calling _owner._standardObjManager.RefreshStandardObj() unconditionally. When the owner has no standard-object manager, that field is null, so the call throws before the start index is computed. As a result, the rolling manager never gets its beginning index or reposition. The second path has a comment noting that CalculateStartIdx must run before IdxInit and InitPanel, so the order of the rest of the method has to stay intact. The null guard should wrap only the refresh step.

I'll add a plain null check around the refresh in both places rather than making the owner always create a manager. A missing manager probably means the grid has no standard objects, so there is nothing to refresh. Whether other code also touches _standardObjManager without a guard still needs a look. A test should build a grid without a standard-object manager, call both reset paths, and confirm they finish without throwing. It should also check that the rolling objects are repositioned from the computed start index.